The admin forms' custom radio control does not behave like a radio group. Each instance posts under its own name, so a browser lets several options in one group (gender, enabled yes/no, attribute control type) be ticked at once. Options in a group should exclude each other, and the form should post which one was chosen.

Today the control wraps a server `RadioButton` as `hdRadioButton`. A browser posts it as "<controlID>$hdRadioButton" with the value "hdRadioButton". Because every instance gets a different name, the `_GroupName` the control holds does not tie instances together in the browser. I will switch the inner element to an `HtmlInputRadioButton` so I can set its name and value myself. In `Page_Load` I will give it `_GroupName` as the name and the control's own `ID` as the value. When no group is given, I fall back to `UniqueID` so a lone radio still has a name of its own. This means radios sharing a group must have distinct IDs. I will keep applying the assigned checked state only when the page is not a postback, so a user's posted choice is not overwritten.

The way the control reads back its checked state after a postback still needs a look. It should match the posted group value against its `ID`. The pages' group names also need checking: the tests expect names like "sex", "enable" and "ctype". The tests should post the group name with the chosen control's ID and check the saved result, for example that "sex=radioUrlMale" saves "男". They should also check that clicking one radio leaves only that one posted for its group.